The candy field is fixed at 9 by 9. Its candy and cell grids and the scan for activated special candies all assume that size, so a board of any other size cannot be used, and non-square boards are not supported at all. The field should follow the project's configured board width and height everywhere.

`CandyField` builds `_candies` and `_cells` as `Matrix2D` instances with the literal 9 for both dimensions. The property that collects activated special candies walks `i` and `j` from 0 up to, but not including, 9, calling `_candies.GetItem(i, j)`. Because the size appears as bare literals in several places, changing the board means editing each one, and a missed spot fails quietly. I'll read the width and height from the shared `FieldSettings` in both matrix constructors and in the scan bounds. Since no other file changes, I expect `FieldSettings` already exists.

The main risk is a non-square board. I'll pass width as the first constructor argument and loop `i` over width and `j` over height, so the loop order matches the constructor order. I still need to check that `Matrix2D` treats its first argument as the range of the first index in `GetItem`. If it does not, a wide board would read out of range or skip cells. The comment above the loop still says the board is 9 by 9, so it needs a look too. A test should set a non-square size, activate a special candy in the far corner cell, and confirm the scan returns it without any out-of-range access.